The Routes tab's map does nothing for the routes themselves. The mission's routes are not drawn on it, and the only way to build a route is to type vertices in the route dialog. I want the routes drawn on the map with the one selected in the list highlighted, and a left click to add a vertex to that route at the spot clicked.

At present the Mission form fills ListBox1 from items in ShowList and never touches Map except through the runway preview. The GoogleControl gains a routes list, a selected route, and ToScreen/ToPoint conversions in the map's Web Mercator scale. So the form has to feed it. It can do that in ShowList, by pushing the MissionRoute items and invalidating. It can do it on SelectedIndexChanged, by setting Map.selected. And Map.MouseClick handles the click. I would rather refresh routes inside ShowList than keep a second copy in sync elsewhere, because every edit already goes through it. The click handler ignores anything but the left button, does nothing when no route is selected, and stops at 127 points, which is RouteDlg's limit. ShowList clears the list box, so the route has to be reselected after the add. One more catch: the runway dialog leaves Map.runway set, and OnPaint then skips the routes. After that dialog closes I call Map.SetRunway(0). The test should click the map centre and two offsets, then check three vertices in the list text, the first point close to the configured centre, and the length RouteDlg reports.